The number-parsing helpers accept hex values that are too wide for them and quietly keep only the low bits, so a typo or a long address comes back as the wrong number instead of being refused. The helper that returns an unsigned 64-bit number also stops at the 32-bit signed range: large decimals fail, and a negative decimal turns into a huge value. Out-of-range input should be rejected, and the 64-bit helper should accept any value that fits in 64 bits. Separately, copying the chart to the clipboard leaks a bitmap on each copy on Windows.

Both parsing paths build a hex value by shifting the running sum left four bits per digit and adding the digit. Nothing checks what falls off the top, so extra digits wrap silently. In the helper that writes a ulong, the sum is still an int and is cast at the end, so hex is capped at 32 bits. Its decimal branch uses Int32.TryParse and casts the result. That caps decimals too, and it turns "-1" into a very large unsigned value. I want each helper to refuse input it cannot represent rather than return a plausible but wrong number.

The simplest guard is to look at the top nibble before each shift. If those four bits are already in use, the next shift would lose data, so the function returns false. For the int sum I test `sum >> 28`, and for the 64-bit path I make the sum a ulong and test `sum >> 60`. The digit additions then need casts to ulong. The check runs on the accumulated value, not on the string length, so leading zeros still parse. For decimals I switch to UInt64.TryParse, which covers the full range and rejects negatives by itself.

The clipboard copy makes a new Bitmap from the stream and never disposes it. On Windows, Clipboard.SetImage copies the image, so I can dispose the bitmap right after. Under Mono the clipboard keeps the object to answer later pastes, so disposing it there would break pasting. I therefore dispose only when the platform is Win32NT. Tests should check that sixteen F's parse to UInt64.MaxValue and that seventeen significant hex digits are rejected. Leading zeros past sixteen digits should still parse. Decimals above Int32.MaxValue should be accepted, and a negative decimal should be refused.